The reward-receive frame lays out its reward grid by asking the grid for a per-row count through a member that does not match what the grid exposes. The row count, background height and centring of a short row all depend on that value. I want the frame to use the grid's real per-line capacity, so that several rewards wrap into the right number of rows, the background grows with them, and a short single row sits centred.

The frame works out the last row's zero-based index as (m_Rewards.Count - 1) divided by Grid.columns. It shifts PanelContent up by half a cell height per extra row and sets BgSprite.height to 200 plus cellHeight per extra row. If the reward count is below that per-row figure, it offsets ItemGroupTrans by half a cellWidth for each empty column. All of this reads "columns" from the grid. The grid's setting for items per line is probably maxPerLine, so columns either does not resolve or is not the value the grid wraps on. The fix is to read maxPerLine in all three places and keep the arithmetic as it is. I could add a columns alias to the grid, but that puts a second name on one setting. Reading the real member is simpler.

Edge cases: with no rewards, the comment relies on integer division giving row 0, and the count is then below the per-line value, so the empty group is shifted. That is harmless. A maxPerLine of zero would make the division fail, so I need to check how this grid is configured. Other wrappers reference members with unclear names, such as StarGrid.alt, a label field and a grid flag. These need to point at cellWidth, text and repositionNow. A test should pin that 7 rewards in 5 per line give row 1 and a background of 200 plus one cellHeight, that 3 give a one-cell shift, and that 5 give no shift.